Ranged creatures such as skeletons do nothing when they attack: no arrow is fired and the player takes no damage. Their shots should leave the shooter, fly toward the target, stop at solid tiles, and hurt the player on contact. Only then are ranged enemies an actual threat.

Right now EntityRegistry holds the Player and ticks each creature on the game's OnTick, and that is all. It has no place to keep anything that lives apart from a creature. RangedAttackBehaviour.Attack is empty, so a ranged attack has no effect. A shot has to go on existing after the attack animation launches it, and it moves across many ticks, so the attacker can't own it. I'm giving the registry a Projectiles collection, built from the main instance in the constructor so it can find the player and the world. I tick it in OnTick after the creatures have ticked. That way shots fired this tick start moving in the same pass. Putting it on the registry also gives RangedAttackBehaviour a single path to reach it, through MainInstance.EntityRegistry.

The projectiles' Tick reads the Player, so it has to cope with there being no spawned player yet. That still needs a check in its body. A test should place a skeleton close to the player and advance frames. It should find exactly one WoodenArrow in flight. After more frames it should find none, with the player's health down to 95.